When the "item_list" field of a shop JSON is not actually an array (for example a scalar or an object), the parser can still go on reading its tokens as shop items. Instead, it should stop without treating them as items, so that malformed input cannot produce bogus entries.

Right now the "item_list" case builds a List<SimJsonShopItem> and loops over tokens. On an ArrayBegin token it simply continues. It breaks on None, and it also handles one other token type that I won't restate here. Nothing in the loop tracks whether an ArrayBegin was ever seen. So if the value is not an array, the loop probably falls through to the item-parsing code and reads whatever follows as items. The cursor can also end up out of place for later fields.

I'll add a local flag, set when ArrayBegin arrives. After the None check, if the flag is still false, the loop breaks. Keeping the flag in the loop is the smallest change that fits the existing pattern, and it avoids restructuring the loop into a separate up-front check for the first token. A test should feed a non-array "item_list" and assert that the list stays empty and parsing ends cleanly. A second test should check that a normal array, including an empty one, still parses as before.